The type enum cannot represent four field types that the dashboard's filter criteria already know: e-mail address, multi-select from a fixed list, latitude/longitude position, and MIME type. Fields of these kinds have no matching value, so they cannot be described or filtered correctly. They should be representable alongside the existing types.

The enum in Velrinex.Types currently ends with ENUMSTRING, the fixed-list text type used for dashboard variables. There is no member for an e-mail address, a multi-value enum, a lat/lng position or a MIME type, although the dashboard's filter criteria work with all four. I am appending E_MAIL, E_MULTI_ENUM, LAT_LNG and MIME_TYPE after ENUMSTRING, each with a summary like its neighbours, rather than inserting them beside related members. ENUMSTRING carries no explicit value, so inserting earlier would probably shift the implicit numbers of later members and break anything stored or sent as an integer. I keep the upper-case, underscore style so the names probably line up with what the dashboard sends.

Switches and mappings over this enum elsewhere still need a look, since they may fall through to a default for the new members. A test should parse each of the four names into its member and check that ENUMSTRING and the existing members keep their values.